When a chart's filtered series ends up with no points, for example a time range with no data, computing the color shares in ChartColorizer crashes instead of quietly doing nothing. An empty series should leave the shares as they already are, so the chart still opens.

The method starts some counters (t_jb, t_j, t_jg, t_rf) at zero. It then reads FilteredSeries.Points[0].XValue, converts it with FromOADate, adds 10 minutes and takes the difference as the OA-date step. With an empty FilteredSeries, that first index throws, and the comment even says so. The same range-then-remove-white-points flow in SensorChartForm can leave a series empty, and the padding calls there are being guarded for the same reason. So this method can be reached with an empty series. Computing the step from something other than the first point would not help, because with no points there is nothing to count anyway.

The simplest fix is an early return when Points.Count is 0, placed before the first index. That leaves the shares exactly as they were, which matches how the padding is skipped elsewhere. I will update the comment to say this. A test should give an empty FilteredSeries and check that no exception is thrown and the existing shares are unchanged. It should also check that a single-point series still works as before.